Listener streams that are not connected are not reported as disconnected. Today a disconnect is raised only when a stream is fast-connecting, meaning it is bound to a talker that is absent. A stream that simply has no connection stays silent, so subscribers can keep showing a stale connection. The connection events should also be named so that it is clear they concern input streams, in line with the other renamed events.

In the stream input connection handler, a connected state raises Connected with a ConnectedEvent built from the talker entity ID and stream index. Any other state raises Disconnected, but only when the state is exactly StreamInputConnectionInfo.State.FastConnecting. A plain not-connected state falls through without raising anything. Both states leave the listener without a working connection, so I want one branch for them: the final else-if becomes a plain else that raises the disconnect event. I'll add a short comment explaining why both states are treated the same. The catch is that any other state the enum may hold would now also count as disconnected. I still need to check the enum's members to confirm that only these two are possible.

Alongside this, I'm renaming Connected and Disconnected to InputStreamConnected and InputStreamDisconnected. The bare names don't say which side of the stream they concern, and other events across the codebase are being renamed in a similar way. The constructor resets both events to null, and raising them still uses ?. so a change with no subscribers is dropped. Every subscriber elsewhere has to move to the new names, and I still need to search for those. A test should drive a not-connected update and a fast-connecting update and check that each raises InputStreamDisconnected with the right entity ID and stream index. It should also check that a connected update still raises InputStreamConnected.